The Teams channel backup and the Teams core backup each build a member's container metadata with an identical inline block. A future change to member metadata then has to be made in two places and could drift. Both backups should produce the same member metadata from one shared definition.

Right now the private-channel members branch of TeamsChannelBackupFeature passes an inline lambda to BackupContainersAsync. The lambda builds a TeamConversationMemberMetadata from Id, DisplayName, Roles (copied to a list, or empty when Roles is null), UserId and Email. TeamsCoreBackupFeature has the same block, character for character, for the team's members. Both classes derive from BackupFeatureBase, so I'm putting one protected static CreateMemberMetadata there that takes a Microsoft.Graph AadUserConversationMember. Each call site then passes it as a method group. That is better than a separate helper class such as TeamsFeatureHelper, because the method only serves the BackupContainersAsync selector pattern that the base class already owns.

The base file needs a using for the Teams DTO namespace. I still need to check that the member lists in both features really are typed as AadUserConversationMember, so the method group binds. The null-Roles fallback to an empty list has to be kept as it is. A test should check that both features produce identical metadata, including the case where Roles is null.